Toggling the "Vista Avanzada" check on the Operaciones view crashes when the grid has no columns. This happens when you open Operaciones after a query that loaded nothing into it, or before any query has run. The toggle should work in both directions without error, and the check's text should come back correctly when it is turned off.

The handler for the advanced-view check indexes gridView1.Columns[2] directly. Turning it on sets a hyperlink editor and GroupIndex 1 on that column. Turning it off clears ColumnEdit and calls UnGroup on it. Both paths assume the Operaciones columns are already bound, as the existing comment says ("depends on the column order of the bound data"). When nothing has loaded them, there is no column 2, and the indexer fails. I would rather guard each column-2 access with a count check than return early. That way the view-only settings still apply: ShowPreview, RowHeight = -1, and chk.Text = "Vista Avanzada". Looking the column up by field name might be more robust, but I am keeping the index-based behaviour as it is.

For the test, I extend the scenario that queries from 1850, which leaves Operaciones empty. It opens Operaciones through bbiOperaciones, checks and then unchecks chkAvanzado, and asserts that the text is back to "Vista Avanzada" with no exception thrown.